In the user profile, turning the badge showroom on hides the navigation and locks badge scrolling. Turning it off again leaves both hidden and locked, so users can no longer page through badges. Disabling the showroom should bring back the navigation and scrolling.

When the showroom is enabled, the method calls ShowroomFeature_Loading, hides the navigation through NavigationsContainer_Hide, and sets _scrollWrapper.ScrollArea.Disabled to true. The comment there says outright that nothing undoes this. The else branch only calls ShowroomFeature_Disable. So after a toggle off, the navigation stays hidden and the scroll area stays disabled until something else resets them, if anything does. The fix belongs in the disable branch. It should mirror the enable path: call NavigationsContainer_Show and set ScrollArea.Disabled back to false. I also need to update the comment so it stops claiming nothing restores this state.

The enable branch assumes InitializeData has already created _scrollWrapper. The disable path could probably run earlier, for example during the initial setup with the showroom off. So I'll guard the scroll reset with a null check rather than dereference blindly. NavigationsContainer_Show likely needs a check to confirm it is harmless before initialization. A test should toggle the showroom on and then off, and confirm the navigation is visible and scrolling is enabled. It should also disable the showroom before InitializeData runs and confirm nothing throws.